Two StatusTabTests cases read the status tab's job list without first bringing the Status page up. They assume it is already the visible tab when the form starts. They should make that page the selected tab themselves. Then the list is in its shown state and the assertions do not depend on which tab the form opens on.

The first test starts the form with host.Start() and asserts right away on JobsLVW's items and subitems. The second submits a job through the Submit tab with SubmitTabTests.SubmitJob, then calls Refresh and checks an item in JobsLVW. In both, the status list is read while TabControl1 may have another page selected. The second case, having just driven the Submit tab, is even more likely to be on a different page. A ListView on a hidden tab page may not have its handle created or its items laid out the way they are when visible. Item checking and PerformClick on DownloadBTN probably also depend on the page being shown.

The fix is to set f.TabControl1.SelectedTab = f.StatusPAGE before touching the list. That is the same thing a user does by clicking the tab. I prefer this over changing the form's startup tab, because only the tests need it. In the second case it must come after SubmitJob and before Refresh. The tests should still pin down the job order ("7", "9"), the client name text, and the download of the checked job.